The launcher's view models and presentation services rely on Fody IL weaving to make [Reactive] properties raise change notifications. We want the whole launcher off the weaver, onto compile-time generation, so property notifications stay reliable and the build no longer hinges on a post-compile step.

Right now AccountBalancePresentation marks Display and Amount with the Fody [Reactive] attribute. They are ordinary auto-properties with private setters, and the weaver rewrites them after compilation so that setting them raises PropertyChanged. The source generator works differently. It needs the property declared partial so it can write the implementation, and it needs the containing class to be partial. So I swap the using to ReactiveUI.SourceGenerators, mark the class sealed partial, and make both properties partial, keeping their private setters. Display's "—" default stays as a property initializer. I need to check that the generator version we reference supports initializers on partial properties and partial properties in general, which probably means the newer C# language version.

Other classes do the same thing: PlayerIdentityPresentation, GameServerStatusViewModel, the HfProfile/HfLogin/HfShell/HfOverview models and probably more. The Fody package and its weavers config have to go together. A test should set Amount and Display and assert PropertyChanged fires for each. It should also check that Display still starts as "—".